The row type behind our list views and combo boxes has a name that reads like a tag, yet it is a display row carrying a `Name` and a `Tag`. Code such as `ModelBox` selection ends up reading "the tag's Tag" off a `ComboBoxItem.Tag`, which is hard to follow and easy to misread during review. I want this type to have a name that says what it is: an item shown in a list with an attached object. The rename should go through every window that uses it. Selection, filtering and search must behave exactly as they do now.

In this file the current code syncs the tree and the detail list. It hard-casts each `detailList.Items[i]` to `ItemTag` and compares its `Tag` by reference with the selected `TreeViewItem`'s `Tag`, or with the tags of its children for the `CAROVY_KOD` and `PRIDAVNY_MODUL` branch. The modem code walks `ModelBox.Items`, casts each `ComboBoxItem.Tag` to `ItemTag`, and compares its inner `Tag` with `modemTag.Tag`. When several entries match, the last one wins. The logic is sound. The problem is the double "Tag": the `ItemTag` type sits in WPF's own `Tag` slot and has a `Tag` of its own. A display-oriented name such as `DisplayItem` removes that confusion.

I'm doing a plain rename instead of a `using` alias or a thin subclass. Either of those would leave two names for one concept, and the old name would keep showing up in new code. Because every use here is a hard cast or a typed local, dropping the old class name makes the compiler flag any spot I miss. The other windows need the same treatment: the filter predicates, `FillRow`'s `ref` parameter, the serial key list, and the product and device lists. Any comments that mention the old name should be updated too. XAML templates, bindings or anything else that refers to the type by name still need a look, because the compiler won't catch those in every case.

Behaviour must not shift. The reference equality on `Tag`, the null guard before the `ModelBox` comparison, and the fact that a non-matching `ModelBox` keeps its previous selection all stay as they are. Tests should check three things. Selecting a tree node still selects and scrolls to the matching detail rows. The last matching `ModelBox` entry is still the one selected. The search filters still match `Name` case-insensitively, and the model filter still hides an item that isn't a display row.